When a user goes through the password-reset flow from sign-in or sign-up/sign-in, the caller of the token methods gets back an empty string, not an access token. The reset flow does complete and produces a result, but its token is thrown away. The interactive sign-in paths should return the reset result's access token, so a user who has just reset their password is signed in and doesn't have to authenticate again.

Today the sign-in and sign-up/sign-in methods catch the HTTP 400 case that signals a password reset and await ResetPasswordAsync with the relevant policy (_policySignIn or _policySignUpSignIn). They discard its result and fall through to a trailing return of string.Empty. A comment even says the caller gets an empty token instead of the reset result's token. GetAccessTokenAsync then returns that token when it reruns the last interactive flow, so the empty string reaches callers. ResetPasswordAsync evidently returns something with an AccessToken, so the fix is to return that directly from each reset branch.

I'll do that in the two sign-in branches and the sign-up/sign-in branch, then remove the trailing string.Empty returns. Once every branch either returns or throws (the else branches and catch clauses throw or wrap in AuthenticationException), the compiler needs no fallback. If some path still falls off the end, the build will flag it, and that is better than silently returning empty. Returning a sentinel or re-invoking sign-in after the reset would hide the same problem or add prompts. The summary on GetAccessTokenAsync needs updating to say it returns the reset token. A test should check that a reset during sign-in returns the reset result's AccessToken, not an empty string.